The Finance data layer's entity classes, FinanceChargeUnit, RMBStockStatu, RemittancesStatu, PointsSource and others in PelbeRex.Data.Finance.SqlClient, still depend on the old Entity Framework object-layer types that shipped inside System.Data. They need to build against the Entity Framework 6 package runtime like the rest of the project. Their attributes, base class and value-validation calls should resolve against that runtime. The table mapping, key definitions, nullability and serialization behaviour must stay exactly as they are today, so persisted data and callers see no difference.

FinanceChargeUnit is an EntityObject-derived class. Its metadata comes from EdmEntityTypeAttribute with NamespaceName "PelbeRex_Finance" and Name "FinanceChargeUnit", plus one EdmScalarPropertyAttribute on each mapped property. Every setter calls OnXChanging, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged and OnXChanged, in that order. Each of those framework references is fully qualified as global::System.Data.Objects.DataClasses, which is where the object layer lived before EF6.

EF6 moved these types into its own assembly under System.Data.Entity.Core.Objects.DataClasses. The names are the same there. That is why this class, and probably every generated entity in the Finance model, has to be retargeted together. A project that mixes the two namespaces gets two distinct EntityObject types. An ObjectContext from one runtime cannot track entities of the other.

The references are written with the global:: prefix, so I can't fix this with a using alias or a namespace import. Each qualified name has to change where it stands. That covers the class attribute, the base type, one EdmScalarPropertyAttribute per property, and one SetValidValue call per setter. I could regenerate the file from the model with the EF6 templates instead. But this file has hand-added comments inside the setters, such as the note that ID is a byte key limited to values 0 through 255, the one on DataIndex ordering, and the one on DeletionStateCode. Regenerating would also likely change the code's shape, for example the partial methods and the factory region. A plain namespace swap keeps all of that intact, and the sibling classes RMBStockStatu, RemittancesStatu and PointsSource get the same treatment.

For edge cases I keep every attribute argument as it is. ID stays EntityKeyProperty=true, IsNullable=false. Everything else stays IsNullable=true. The string setters keep the true argument that lets null through SetValidValue. The nullable Int32, Byte, DateTime and Guid properties keep the two-argument overload. EF6's SetValidValue has matching overloads as far as I know, but I still need to check that each one resolves and that none silently binds to a different overload. Serializable and DataContract(IsReference=true) come from other namespaces and stay unchanged, so the serialization contract holds.

Outside this file, the Finance context class also needs attention. ObjectContext, ObjectSet, EntityKey and the EdmSchemaAttribute or EdmRelationshipAttribute declarations probably sit in the namespace that is moving. The project has to reference the EntityFramework package and drop its dependence on System.Data.Entity for these types. The connection string and metadata resources probably need a look too, to make sure the EF6 provider is configured for SqlClient. Any code that catches exceptions like UpdateException or OptimisticConcurrencyException, or uses ObjectStateManager, will need the same namespace update.

A test should load FinanceChargeUnit through the EF6 context and check that the entity key is the ID byte and that nullable columns round-trip as null. It should also check that changing a property marks it modified in the ObjectStateManager. Setting ID to a new value should still raise the changing and changed notifications. Serializing an instance with DataContractSerializer should give the same members as before. A build-level check that no System.Data.Objects references remain anywhere in the Finance data project would catch classes that were missed.